The dialog-launching methods in MainWindowViewModel are cluttered. Each one builds a DialogParameters object and then copies it into a second local before passing it to the dialog service. After the course edit dialog closes, each returned value goes into a throwaway local named value, value2, value3 or value4 before being assigned. The noise makes these handlers harder to read and review. I want them tidied so each reads directly. Behaviour must stay the same: the same dialogs open with the same parameters, and the same container fields are updated afterwards.

Right now every dialog opener in this view model follows the same pattern. It creates a DialogParameters named dialogParameters, adds entries, declares a second variable parameters pointing at the same object, and passes that to _dialogService.ShowDialog. This happens for CourseEditDialog, MovieExportDialog, GraphDialog and LapPrintDialog. The alias adds nothing. It is the same reference, so I can pass dialogParameters directly.

The course edit handler is the worst case. It stashes each result in a generically named local before writing it into BrivoVioContainer. The CourseControlLine and CourseSector go to Course.Value, and the two Point transforms go to GpsMainTransform.Value and GpsSubTransform.Value. I will assign result.Parameters.GetValue<T>(key) straight into each target, keeping the same generic types and keys. The keys are "CourseControlLine", "CourseSector", "Line1Transform" and "Line2Transform". Keeping the order matters for two reasons. GetValue is called in the same sequence as before. Each assignment still happens before UpdateGpsMainAnalyzedData and UpdateSubAnalyzedData run. So whatever subscribers react to the reactive property setters see the same sequence. The early return guarding the result stays in place.

Where the locals carried explicit types, I keep that information as the generic arguments to GetValue. I do not switch to var or inferred forms. The assignments then still check against the property types at compile time.

Similar leftovers exist elsewhere, and I am tidying them alongside. In GraphDialogViewModel, the point constructors wrap the conditional between Trip and Time.TotalSeconds in a (double) cast. I expect that cast is redundant, but I still need to confirm the type of Trip before dropping it. In CourseEditDialogViewModel, IsUnknownCourse casts to object? before the null comparison. That can probably become a plain x == null, though I should check that CoursePackage's element type has no overloaded equality operator that would change the meaning.

Since this is purely a readability change, a test should pin down behaviour, not structure. Stub the dialog service to capture the parameters and return a result carrying known values. After the course edit flow, assert that Course.Value.CourseLine, CourseSector and both transforms hold exactly those values. Also check that the four dialog names each receive a parameter set containing "BrivoVioContainer", and "Index" for LapPrintDialog.